Several card scripts' AI scoring code uses local variable names that say nothing or say the wrong thing. In the Poseidon prayer effect, the caster's hand is held in `place`. The ritual's gain estimate sits in `otherCount`. The mana-change handler local is capitalised like a type. Sibling cards have the same problem, with names like `gainCurse`, `drake` and `cengine`. The wanted outcome is names that describe what each value holds, with behaviour unchanged, so the scoring logic can be read and maintained safely.

In `PoseidonEffect`, when the attached target is a `Caster`, the code stores `caster.m_hand` in a local called `place`. It then points `m_modGainValue`, `m_modPriority` and, for casters on a different team from the prayer, the shared `m_modCostValue` at it. The name suggests a generic location, but the value is always the hand, so I'm calling it `hand`. In `PrayToTheSeaGod`, `otherCount` collects 100 per ally beyond this caster plus 100 per non-cyclable card in hand, and then it is added to `gainValue`. It is an estimated gain, not a count of "others", so `estimatedGain` fits. `OnManaChange` in `RegisterCondition` is a local `EventHandler` but is cased like a member or event, so it becomes `onManaChange`.

I'm only renaming, not restructuring. The arithmetic, the team check, the lazy creation of the shared `Modifier_Add`, and the event registration stay exactly as they are. Each name is local to its method, so no callers or serialized fields are affected. I still need to check that none of the new names collide with existing members in these classes. The same cleanup is going through the other card scripts, such as the `DustStorm` pair whose names were swapped relative to their meaning. This file should follow the same convention.

Since behaviour must not change, a useful test compares the AI gain value from `PrayToTheSeaGod` before and after, for a few hand and ally configurations. The test should also confirm that enemy casters, and only enemy casters, still get the cost modifier.